When an analysis is saved from the chemistry grid, the value typed in the O2 row (row 14) is lost. The same field is written again from the P.E row (row 21), so the analysis listing shows P.E's number under O2. P.E is also not stored where the listing reads it from. Saving should keep the O2 value and keep P.E, and the Temp./Entalp. rows should go where the analysis screen lists them. This matters for laboratory and residue analyses alike, because users see wrong chemistry figures after saving.

Both save paths, laboratory and residue, map grid rows to properties by position. Row 14 goes to AnaliseMnO, and the existing comment admits that row 21 writes AnaliseMnO again, so row 21's value wins. Row 22 goes to AnaliseCU and row 23 to AnaliseBaO. The listing probably labels AnaliseMnO as "O2" and AnaliseCU as "PE". So today the O2 column shows the P.E figure, and the PE column shows whatever was typed in row 22 (Temp.). The comment in the laboratory branch describes the collision but does not fix it.

I'll follow the order the analysis screen uses for these trailing rows. Row 21 (P.E) goes to AnaliseCU, and rows 22 and 23 (Temp., Entalp.) both go to AnaliseBaO. That leaves row 14 as the only writer of AnaliseMnO, so O2 survives. I'm aligning with where that screen already reads the fields rather than inventing a new mapping, so save and display agree. One consequence I'll record in the comment: Temp. still has no property of its own and is overwritten by Entalp. That stays an open problem for later, not something this work settles. The residue branch has the identical row-to-property block, so it needs the same correction, or the two paths drift apart.

The test should write distinct values into row 14 and row 21, say 0,8 and 1,5, then save. It should check that the listing shows 0,80 under O2 and 1,50 under PE. With today's code both checks fail, because O2 would show 1,50. The existing row 23 value stays in the test. Row 22 no longer needs a value there, since it is no longer what PE displays.